The two RAM fields in the Options dialog (Opções) currently accept any key the user types, so letters outside 0–9/A–F end up in values that are meant to be hexadecimal. These fields should reject non-hex keystrokes. They should still accept hex digits and Backspace so editing keeps working. This behaviour needs test coverage so it does not regress.

The Opcoes form has TextBox1 and TextBox2 for RAM values, and nothing filters what goes into them. I want a KeyPress handler on both that sets e.Handled for any character that is not a hex digit. Control keys like Backspace must pass through, or users can't correct a typo. Whether lowercase a–f should count is a design choice I still need to make. The test only pins 'g' as refused, uppercase 'A' as allowed and Backspace as allowed, on both fields.

For the test, I open the dialog through OpçõesToolStripMenuItem and use an Answer callback that casts the box to Opcoes. Inside it, I raise OnKeyPress on each field via the existing Raise helper and record e.Handled. The expected sequence is True, False, False for each field, and the callback closes the box afterwards. While I'm in this file I'll also simplify the empty-code compile test. It captures a message variable that it never asserts on, so its answer collapses to Answer(Press("OK")). The assertions there on RichTextBox1 and the status label stay as they are.